Two bugs in the social/friends code need fixing. The friend list comparator never reports two friends as equal: when fight, vip, lv and name all match it returns the same non-zero answer in both orders, so the order is unstable. The Social.Get reply also writes ACCEPT_ACTION_MAX into the pet level cap instead of the social accept limit. Friend sorting should be consistent, and the server's accept limit should take effect.

The comparator breaks ties on name only after fight, vip and lv tie. It maps name.CompareTo to -1 or 1, and equal names fall into the 1 branch. So compare(a, b) and compare(b, a) both return 1, which breaks the comparer contract, and the sort can shuffle identical friends or misbehave. Negating x.name.CompareTo(y.name) keeps the higher ordinal first, and equal names now compare as 0. A null x.name still throws, as it did before. A test should check that two friends with identical stats and names compare as 0 both ways round, and that the higher name still sorts ahead.

In the Social.Get handler, the top-level ACCEPT_ACTION_MAX is assigned to GameConfig.PET_LV_MAX. That looks like a wrong-field slip: it overwrites the pet level cap and never updates the social limit. I'll assign it to accept_action_max, the field setCommonParms fills from the "friends" sub-object. Still to check: whether anything else now overwrites PET_LV_MAX, and which of the two writes to accept_action_max should win. The (int) cast still throws on a non-integer.